The DCP XML parser no longer compiles. Its calls that build PKL asset entries and signed-document results name arguments that the record types do not have. Worse, a successfully read signature is reported with a "hash mismatch" flag set to true. The parser needs to build again, and each value has to land in the field it belongs in, so PKL listings and signature reports read correctly.

When the parser walks each packing list, it creates a PklAssetEntry with named arguments such as PackingListFile, AssetId, SizeBytes and ResolvedOnDisk. When it reads a document's signature block, it creates a SignedDocument with File, Type, Present, Subject, Issuer, Serial, Algorithm and CertificatesEmbedded, and it ends with HashMismatch: true. These names probably no longer match the declared parameters. The same kind of drift shows up elsewhere: verifier results now expose Why instead of Detail, channel matches expose Label instead of Code, and the convention enum has different members. I could switch these calls to positional arguments. That would compile, but a reordered record would then silently swap strings such as subject and issuer. Instead, I keep the calls named and point each one at its current parameter: PklFile, Id, Size, Exists, FileName, Kind, Signed, SignerSubject, SignerIssuer, SignerSerial, SignatureMethod, Certificates and Readable.

The last flag needs care. The catch path builds the result positionally and passes false as its final value. So the final parameter means "the document could be read", and the success path should pass Readable: true. Under the old name, that true value would have read as a hash failure. The values themselves stay as they are: empty type, hash and original name still become null, and Exists still comes from File.Exists on the full path. A test should pin down three things. A parsed PKL entry carries its Size and an Exists value that matches the disk. A signed document reports Signed and Readable as true, with the X509 fields filled in. A malformed file yields Readable set to false.